Three problems with QdbImage backup and import. A backup never finishes when a part holds more measurements with one identical time than one page of results returns. Every such measurement must be archived. A measurement time given without a zone is shifted by the local offset when it is imported. It should be kept as the same wall-clock time in the local zone. Finally, reading measurement entries and raw data metadata from an archive leaves entry streams open. They should be closed once they have been read.

The backup enumerator pages through measurements in time order, 500 rows at a time. Each page starts at the time of the last measurement, inclusive, and lastFetch remembers identifiers already seen so they are skipped. The comment before the exit check states the flaw itself: if a full page consists only of measurements at one timestamp, the next query returns the same rows and `from` never moves. The loop then runs forever. Take 501 measurements at one time. The first page yields 500. The next page, starting at that same time, can return the same 500 again and again.

Adding a secondary sort key does not help, because the search condition works on time alone. So I make the page size variable instead. I keep `limit` in place of the literal 500, record lastFetch.Count before reading a page, and compare afterwards. If a full page added no new identifiers, it must be stuck on one timestamp, so I double `limit` for the next request. The exit test becomes `counter < limit`, so a larger page that comes back short still ends the loop. If a page brings even one new identifier, progress is being made and the limit stays as it is. Doubling makes the number of retries grow only logarithmically with the size of the cluster. I probably need to check that lastFetch keeps growing across pages and is not reset in the part of the body I am not changing, since the comparison depends on that. A test should build 501 measurements at one day and check that all 501 are archived. It also needs a timeout so that a regression fails rather than hangs.

For times without a zone, the code calls ToLocalTime on an Unspecified value. .NET treats such a value as UTC and shifts it by the local offset, which contradicts the surrounding comment about leaving the value unchanged. DateTime.SpecifyKind with Local keeps the wall-clock value and only labels it. The roundtrip serialization then writes the local offset. Under UTC the bug cannot be seen, so the tests should run in a zone ahead of UTC, such as Europe/Berlin set through TZ before anything caches zone data. The test should then assert that "2026-01-01T10:00:00" is stored as the local 10:00 serialized with RoundtripKind.

On the archive side, XmlReader.Create does not close a stream it is given unless the settings ask it to. So I give the stream from xmlMeasurementEntry.Open() its own using.

The raw data dictionary builds an XmlTextReader over a .meta entry stream and never disposes either of them. I switch it to the GetObject helper that takes the archive and an entry name. It resolves the entry and deserializes it, and I still need to confirm that it disposes both the stream and the reader and keeps XmlResolver turned off.